The generated contract notice view controller in the Tendering module carries a lot of dead weight. It imports many namespaces it never uses, and it still declares elements for an auction settings table and a "deadline to submit objections to the accreditation report" date/time row. Those elements are not meant to be on this view any more. The extra imports also make type names harder to resolve reliably, the base view model type in particular. The controller should carry only the imports and element declarations the view needs, while the auction-participants publish date row keeps working.

Today `ContractNoticeViewControllerGenerated` is an abstract partial class deriving from `BusinessLineControllerBase<ContractNoticeViewModel>`. It pulls in a long list of namespaces: WebGrid components and columns, QueryObject and its managers and terms, business line annotations, the business item library business line models, RMP tendering and auction service contracts, common business views, result factories, client script managers, document and event journal helpers, the widget system, and the AutoMapper helpers. Its view element declarations region starts with `_tblAuctionSettingsTable` and the objection-deadline row, its cells and its date/time box. After those come the auction publish participants date/time row and its label.

There are two problems. First, the objection-deadline row and the auction settings table are fields for a part of the view that is going away. Keeping them means the generated code keeps building and binding elements that have no place on the page. Second, the base class's type argument is written as the bare name `ContractNoticeViewModel`. The file imports both `AlneDex.BLTemplate.Mvc.Tendering.Models` and `AlneDex.Mvc.Community.Tendering.Models`, and with that many namespaces in scope the short name is fragile. I think it is probably ambiguous or at risk of becoming so.

I'll write the generic argument in full as `AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel`. I could instead drop one of the Models imports or add a using alias. Full qualification is more local, though, and it doesn't depend on which other imports stay. Community types may still be needed elsewhere in the class, so I keep both Models imports. The dead usings I remove outright rather than leave for later. Sibling generated files in the same area get the same import trimming, so the whole set of generated sources stays consistent.

Removing the five field declarations is only part of the job. Anywhere else in this partial class, or in its hand-written counterpart, that creates, adds, binds or reads those fields has to go too, or the build breaks. I need to search for `_tblAuctionSettingsTable`, `_trDeadlineToSubmitObjectionsToTheAccreditationReportTimeRow` and `_dtmbDeadlineToSubmitObjectionsToTheAccreditationReportTimeGen`, plus the two cells. The matching view model property and any localized resources probably need a look as well. For each removed using I must confirm that no remaining type in the file resolves through it. Pruning too much of a namespace list is the usual way this kind of cleanup breaks a build. `_trAuctionPublishParticipantsDateTimeRow` and its label still depend on the ViewElements imports, which stay.

For verification, the project should compile without ambiguity errors on the base class. The contract notice view should render with no objection-deadline row and no auction settings table. The auction publish participants date/time row and its label should still appear and bind their value as before. A check that the controller's element tree no longer contains the removed element names would pin the behaviour down.